Setting IsLastRunAvailable or IsRunInProgress throws a NullReferenceException when nothing has subscribed to the matching change event yet. Callers should be able to set these flags at any time, with or without listeners, without the setter crashing.

Both static properties store their value and then call Invoke directly on OnLastRunChanged and IsRunInProgressChanged. An event with no subscribers is null, so any assignment made before a handler is attached (for example during startup, or from code paths that never wire the UI) throws. The comment on IsLastRunAvailable even documents that a handler must be attached. I will switch both setters to the null-conditional invoke. That keeps the current behaviour of raising on every assignment, unchanged or not, and drops only the crash. I prefer this to adding a dummy empty handler at declaration, because that would depend on the event declarations staying that way. I also update the comment so it no longer claims a handler is required.

Other callers that fire these events directly may still need a look. A test should pin down three things: setting either property with no subscribers does not throw, the stored value still updates, and a subscribed handler still fires on each set, including when the value is unchanged.